Date functions in expressions break on quoted string arguments. DateAdd('days', 10, Born) does not match its unit, and the format in DateToString(Born, 'yyyy-MM-dd') keeps its quote characters. Both should accept a unit or format in single or double quotes, so that natural-looking expressions work.

In the date-to-string branch, the format comes from Convert.ToString(Parameters[1]) and goes straight into ToString on the parsed date. In dateadd, the unit comes from Parameters[0].ToString().ToLower() and is switched against "days" and the other units. When a user writes 'days' or "months", the quotes appear to stay part of the parameter value. So the unit matches no case, and the format string carries literal quote characters into the output. The parser already has GetUnQuotedString, so I wrap both reads in it instead of adding a new stripping routine or changing how parameters are tokenised globally. A global change could affect other functions that probably depend on the current behaviour. For dateadd I unquote before ToLower so case-insensitivity still holds. The date parameters themselves I leave alone. A test should cover both quote styles for DateAdd with days and months, and check that DateToString with 'yyyy-MM-dd' returns the bare date string.